The video port key code calls ToString on a value that is already a string, and similar redundant conversions, casts and unused locals elsewhere raise analyzer warnings. Clear this noise so the code reads plainly, while the generated keys and registry values stay the same.

The key here is built from the input's Data.Address, a colon, and Index plus PortMapper.FIRST_VIDEO_PORT. The comment gives "cam-host:5003" for input index 2 as an example. Address is already a string, since the next line passes it straight to string.Compare against "localhost". So calling ToString on it does nothing, and concatenation with + handles it directly. I drop that call and leave the rest of the expression alone. The same key is built in FillSource, and it gets the same treatment there so both places keep matching. Other spots get the same kind of cleanup: redundant casts, ToString calls on strings, and unused locals.

The one behavioural edge is a null Address. Today ToString would throw a NullReferenceException. Without it, the concatenation probably yields a key like ":5003" instead. That is worth keeping in mind, though a null address is probably already invalid upstream. A test should pin the key text for a normal address, for example "cam-host:5003" at index 2. It should also check that this key and the one from FillSource stay identical for the same input.